The A* pathfinding loop uses cryptic local names. The node taken from the open list is called FNode and each neighbour is called GNode. Those names look like references to the F and G cost fields on CNode, so a reader is likely to misread the search. The code should be renamed so that it plainly says which variable is the node being expanded and which is the neighbour under consideration. The search itself must behave exactly as it does now. This is part of a broader cleanup of unclear names across the project.

The loop sorts OpenList with CNode.Comparer and takes the first node. It moves that node from OpenList to ClosedList and then walks its adjacent nodes. Neighbours that are unwalkable or already closed are skipped. A neighbour not yet in the open list is added, parented to the current node, and given fresh G and H values. A neighbour already open is re-parented only when CalculateGIfParentWere reports a strictly smaller G. The problem is the naming. FNode and GNode read as though they had something to do with the F and G scores, but in fact one is the expanded node and the other is a neighbour. A reader following the cost logic has to stop and work that out.

I'll rename FNode to CurrentNode, since that is the usual A* term for the node being expanded. GNode becomes AdjacentNode, matching GetAdjacentNodes, and the list becomes CurrentNodeAdjacentNodes. The comment about re-parenting also names the old variable, so it has to change with it; otherwise it would point at something that no longer exists. I'm keeping the PascalCase local style the file already uses, rather than switching conventions in the middle of a rename.

These are locals only, so nothing outside this method needs to change. The comparison stays strict (less than), the closed-list skip stays, and the order of operations is untouched. Behaviour should be identical. A test should pin that down: run a fixed small grid with obstacles and check that the returned path matches, node for node, the path produced before the rename. That covers tie-breaking from the sort as well as the re-parenting branch.